When a base query is sent with its token in the request options and not in the Authorization header, the {UserCode} and {OrgCode} placeholders in its Where clause and SQL are filled from the header, which is empty or belongs to another login. Such queries then filter on the wrong user or on nothing. Placeholders should come from the token the caller supplied, and fall back to the header only when no token is given.

Right now the string overload of ToQueryEntityByContext always reads the token from the Authorization header through IHttpContextAccessor. It passes that token to Tiger.Business.Login.Find and replaces the placeholders with the UserCode and OrgCode of the login it finds. The QueryEntity overload just calls it on Where and Sql. A client posting to Base/BaseQuery with Options.Token and no header gets the placeholders replaced with empty strings, because Login.Find returns nothing. The existing test hides this with "OR 1 = 1".

I will give both overloads an optional token parameter. The string overload resolves the header only when token is null (via ??=), and the QueryEntity overload forwards the token to Where and Sql. Callers with no token of their own behave exactly as before. Reading the token from somewhere like a request-wide context would reach into the request from the wrong layer. Passing it in explicitly follows what the caller in Tiger.Api.iBiz already has, option?.Token, so that call site needs to pass it. One subtlety: an empty-string token is not null, so it will not fall back to the header. The early return for text with no placeholders stays. The test should drop "OR 1 = 1" and assert that exactly the admin row comes back when the token is sent only in Options.